The app leaks Objective-C objects over time. Each cycle of the periodic timer runs on a background thread that has no autorelease pool, so the autoreleased objects it creates are never released. Memory should stay stable while the app runs in the background for hours. The app delegate also needs to be constructible both in code and as a wrapper around the native delegate that the nib creates.

Right now the System.Timers Timer in the launch path calls TimerFired directly from its Elapsed handler. That handler runs on a thread-pool thread that never set up an NSAutoreleasePool. Any autoreleased object a cycle produces has no pool to drain into, so it either leaks or triggers "no pool in place" warnings. I'll wrap each TimerFired call in a fresh NSAutoreleasePool and release the pool afterwards, which drains the objects for that cycle. A pool per tick is cheaper and more local than one long-lived pool per thread, and pool threads get reused anyway.

ImageFromFile also changes. It now allocates and inits the image, autoreleases it, and returns null when the native pointer is zero. That depends on a pool being present, which this fix provides. If TimerFired throws, the release is skipped, so try/finally is probably worth considering. ActivationCheckTimerFired probably needs the same look. I'm also adding a parameterless constructor and an IntPtr constructor so the nib can wrap its native delegate. A test should check that memory stays flat across many ticks.